Several windows and older label templates refer to label element types, barcode types and DataMatrix encoding modes by second names (static text, Code 128, rectangle, GS1 DataMatrix, GS1 ASCII, no barcode) that the label model does not accept. Those names should resolve to the existing kinds without changing any stored numeric value.

Today LabelElementType only knows Text, Barcode, Box and the rest. BarcodeType runs Code39 = 2 through Itf = 5 with no zero member. DataMatrixEncodingMode has only Gs1 and Plain. So code written against the other names fails to build, and stored templates using them probably fail to load. I will add the other names as aliases with the same values: StaticText = Text, Barcode128 = Barcode, Rectangle = Box, Gs1DataMatrix = Gs1_128, Gs1Ascii = Gs1. Renaming members or giving them new numbers would break saved templates and existing callers. Aliases leave every stored value as it is.

BarcodeType also gets None = 0, so the default value now has a name. Enum.IsDefined then accepts zero, which means LabelTemplate validation must reject None on a Barcode element explicitly. Where the Gs1DataMatrix alias is supposed to force GS1 mode on a DataMatrix element still needs a look. Aliases make ToString and string JSON output ambiguous, so any name-based serialization probably needs checking too. Tests should confirm the alias values match, and that a Barcode element with None fails validation.